In the custom list view's cell template, the thin light-grey separator drawn under each row's title is held in a variable called `arrow`. That name is misleading because the element is a divider line, not an arrow. The code should name it for what it is, so readers aren't confused. Rendering must not change.

The cell template builds a `row` grid, adds a formatted-text title label, and then adds a second `Label` with no text. That label has a light grey background (237/255 in each channel, full alpha) and sits in grid row 1. The comment above it, "Đường kẻ", says it is a divider line. Yet the variable is `arrow`, which suggests a disclosure arrow or chevron and makes the next reader look for one. I want the identifier to match the comment. The Vietnamese `duongke` is the direct match and fits the comment style already used in this block.

This is a pure rename of a local variable. The constructor arguments, the `Grid.RowProperty` value, the add to `row.Children`, and the returned `ViewCell` all stay exactly as they are. Since it is local, nothing outside this lambda refers to it, so nothing else should need to change. No behaviour changes, so the only check is that it compiles and each cell still shows the grey separator beneath the title.